The settings page's "reset to defaults" ignores the per-row edit locks. Toggles that the user cannot click are still flipped back to their defaults. Rows that normally run a follow-up action when changed skip it on reset. Reset should respect the same lock and follow-up as a click.

In the first toggle builder, the reset callback writes entry.DefaultValue into entry.Value unconditionally. It never consults may(), which presumably gates the click handler, and it never calls after. A locked toggle therefore changes on a page reset, and anything that depends on the after hook isn't told. The inverted toggle has the same gap with its optional canEdit. The fix is to route reset through the same gate and hook: return early when may() is false, otherwise write the default and invoke after with the new value. For the inverted toggle, write only when canEdit is null or returns true. The slider and the difficulty row need the same treatment, with their own canEdit/MayEdit and after.

I'm keeping the check inside each reset closure rather than filtering in the page-level reset loop. The lock differs per row and is only known where the row is built. A null canEdit has to mean unlocked, not locked.

A test should pin these behaviours down:
- A locked toggle keeps a non-default value across a page reset.
- An unlocked toggle returns to its default, and after receives the new value.
- An inverted toggle with no canEdit still resets.